In the presentation model, the song number parsing uses a throwaway out-variable called `num`, both in the two-way binding and when building the metadata object. Rename it so the code says what it holds. This matches the readability cleanup going on across the project, where names like `num`, `str`, `array` and `i2` are being replaced with descriptive ones. Behaviour must not change.

Right now the `SongNumber` binding parses the string side with `uint.TryParse(l.SongNumber, out var num)` and passes `num`, or 0 if parsing fails, to `r.SongNumber.Set`. The metadata initializer does the same parse into `num` to fill `SongNumber`, right next to `cr` for `CopyrightYear`. The name `num` says nothing about what the value is. I'll rename it `songNumber` in both places. Each out-variable lives only inside its own lambda or initializer expression, so the two renames don't conflict.

I should check that `songNumber` doesn't shadow anything. The property is `SongNumber` and the backing field is `_songNumber`, and since C# is case-sensitive neither is hidden. Inside the lambda, `l.SongNumber` is always qualified, so there's no ambiguity there either. I'll leave `cr` alone to keep this rename small. There's no functional change, so no new test is needed. Existing tests should still pass: a non-numeric string gives 0, a parsed value round-trips, and 0 maps back to an empty string.